When a SessionManager is created with the parameterless constructor, the session timeout check fires about every quarter second, which is far too often. The intended default is one check every four minutes, which keeps overhead low and matches what the value 240 was meant to express.

The parameterless constructor chains to SessionManager(int) with 240, and that value goes straight into System.Timers.Timer as the interval. Timer intervals are in milliseconds, so the elapsed handler runs roughly every 240 ms. The existing comment even records this quarter-second behaviour. The number 240 clearly means four minutes in seconds, so this is a unit mix-up. The fix is to make the default chained value 240 * 1000. I considered changing the int constructor to take seconds and multiply there, but that would change the meaning for every caller that already passes milliseconds. Keeping the multiplication at the default call site leaves that contract alone.

The comment needs rewording to say the interval is in milliseconds and the default is four minutes. Callers of the int overload probably need a quick look to confirm they pass milliseconds. A test should build a manager with the default constructor and assert that the timer interval is 240000 ms, and that an explicit argument is still used unchanged.